The IScreenFactory methods for the arcade event details screens, CreateArcadeLockedEventDetails and CreateOldArcadeEventDetails, use parameter names that don't match each other or the rest of the screen factory. The wanted outcome is consistent, descriptive argument names, so that call sites read uniformly and are less confusing.

The arcade controller opens two kinds of detail screens through IScreenFactory. The locked one is built with id, backButton and onReturn. The old-style one is built with onReturn, backButton and careerEvent, where careerEvent comes from CareerEventProvider.GetById(id). The naming drifts: one method says id and another says careerEvent for the same concept, and the return callback is called onReturn even though it hands control back to the parent controller. I'm renaming the factory parameters to eventId, returnToParent and model, and these call sites must follow because they pass arguments by name.

A plain positional call would hide the rename, but the named arguments here are useful for readability, so I keep them and update the names. I'll search the project for other callers of both factory methods, and for implementations or mocks of IScreenFactory, that still use the old names. Behaviour shouldn't change, so compiling cleanly is the main check. An existing test that opens both detail screens and confirms that OnReturnFromEventDetails still fires on return would be enough.